The local helpers and variables in the FN check export routine have names that do not match what they do. A loop counter called `day` actually holds a document number, a flag called `det` really means "warm-up is needed", `lastGoodInt` means "export by document numbers", `CheckShiftBoundaryDate` tests whether a document falls inside the period, and `fromBoundsSearch` is really the export flag. This makes the range, warm-up and boundary logic hard to follow and easy to break. Please rename them so the code reads as it behaves, changing no behaviour at all.

The routine sets up a group of local functions over a shared `state` struct, then runs several passes: an optional check of whether the period is empty, a search backwards for the last N checks, a backward warm-up to the shift boundary, the main pass over `chunkStart..chunkEnd` that can widen `chunkEnd` while the next document still falls no later than `toEnd`, and two check passes on either side of the range. The logic is fine. The problem is the vocabulary. `CheckBeforeShiftBoundary`, `CheckAfterShiftBoundary` and `CheckShiftBoundaryDate` wrap `IsBeforeRange`, `IsAfterRange` and `IsInRange`, so they test against the period, not a shift boundary. `WithOneFd` only calls `MarkScanned`. `ExportDoc` forwards a parameter called `fromBoundsSearch` into `QueueDoc` as `export`, and the boundary-search caller passes `cDoc >= firstFoundDoc`, which is plainly about exporting, not about bounds.

The loop variables are worse. Three `for` loops name their counter `day` even though it indexes documents, and the code carries a comment pointing that out. `det`/`detOk` and `lastGoodInt` give no hint that they mean "backward warm-up still needed", "boundary found during warm-up" and "document-number mode with fixed bounds".

I rename in place rather than inlining the wrappers or moving passes into separate methods. The wrappers exist to hide `ref state` at each call site, and that is worth keeping. A structural split would touch the control flow around `chunkEnd` growth and the shared `prefetched` cache, and this task must not change behaviour. So each wrapper keeps its body and calls the same target. `BeforePeriod`, `AfterPeriod` and `InPeriod` follow the `Is*Range` helpers. `MarkDocScanned` says what `MarkScanned` does. `Enqueue` with an `export` parameter matches `QueueDoc`'s own argument, so the call now passes `export` straight through. `byDocNumbers`, `warmUp` and `warmUpBoundaryFound` describe the flags, and the `day` loops become `doc`.

Renaming loop counters to `doc` needs a scope check, because the warm-up block already declares `int doc = chunkStart - 1`. That declaration sits inside the `if (warmUp)` block. The main-pass `for` comes after that block closes, so they are siblings, and C# allows that. The two check loops each declare their own counter. I still want the compiler to confirm that no `doc` exists in an enclosing scope of those loops. The local function parameters already used `doc` next to the warm-up local, so renaming `WithOneFd` changes nothing there. I also need to keep each condition exact: `warmUp = chunkStart > 1 && !byDocNumbers`, the probe `doc == chunkEnd && !byDocNumbers && toEnd.HasValue && doc < lastDoc`, and the log text using `doc + 1`.

Some text has to follow the new names. The English comments that mention `ExportDoc` and `det` should refer to `Enqueue` and `warmUp`, or they go stale. Apart from the `{day + 1}` interpolation, the Russian log messages name no identifiers, so their wording stays as it is. Since nothing else in the project calls these local functions, the edit stays inside this method. A search for the old names across the file will confirm no leftovers.

For verification, the build is the main guard against a missed reference or a scope clash. Beyond that, tests should pin down that behaviour does not change. For a fixed set of FN documents, the export should queue the same documents with the same export flags in each mode: date range with warm-up, range starting at document 1, document-number mode, and last-N-checks mode with the boundary search. The `chunkEnd` extension past the original end should produce the same document set and log line. Existing export tests, if there are any, should pass unchanged.